The health care manager event handling no longer builds against the updated enumerations it depends on. The health manager SDK's event, device state, error, measurement, device type, user, configuration and log level values now use new names. The shared status icon states are renamed as well. The handlers for gateway changes, errors, device states, binding and measurements should use the new names and keep their behaviour. The German status bar messages should stay unchanged. Measurements must map to the same device types as today, and the ignored timeout errors must still be ignored.

The event manager reacts to SDK callbacks. It sets the tallanex status bar icon when the gateway appears or disappears. It ignores two timeout errors, ERROR_GET_DEVICE_INFO_TIMEOUT and ERROR_GET_USER_INFO_TIMEOUT. For each device state it writes a German status message, and it binds unbound devices to USER_PARENT. When a device comes online from a state other than ONLINE or CONNECTED, it asks for the serial number. It also turns the blood pressure, blood glucose, body fat and weight impedance measurement types into event arguments that carry a DeviceType code. All of this refers to enum members in the old upper-case SDK style, and those names are gone, so nothing compiles.

The fix is mostly a mechanical rename, but I want each new name to match the old meaning rather than the old spelling. The gateway icon goes from Disconnected and Connected to Inactive and Active. The stresspilot controller uses the same icon enum, so its Online and Offline become Active and Inactive too. The device states become Online, Offline, Refreshing (the old UPGRADING), Binding, Unbinding, Unbound and Connecting. The measurement types map like this: BLOOD_PRESSURE becomes BloodPressure, BLOOD_GLUCOSE becomes BloodGlucose, BODY_FAT becomes BodyfatBodywaterMusclemass, WEIGHT_IMPEDANCE becomes WeightImpedance, and NULL becomes None. The device type codes become BloodPressureMonitor, BloodGlucoseMonitor and Scale. The serial number request uses SerialNumber, and the parent user becomes User1.

I see no clean counterpart for the two ignored errors. The new error type seems to have a single value, DiscardCommandWithoutResponse, for a command the device left unanswered, and that probably covers both timeouts. I will filter on that value and keep a comment naming the two timeouts, so the intent is still readable. I need to check that this value does not also swallow other errors we want reported.

The online check needs the most care. It compares against both ONLINE and CONNECTED, and I do not yet know whether the renamed DeviceState still has a connected member. If it does, the second comparison should use it. If it does not, the condition should shrink to a single comparison and not repeat Online. I need to check the enum before I touch that line. I could add an alias or wrapper enum that keeps the old names, but that would hide the SDK's vocabulary behind a second one and add upkeep every time the SDK changes. Using the new names directly is simpler.

Other code uses the same enums. The controller reads DeviceType in ScaleAvailable, GlucometerAvailable and BloodPressureMeterAvailable. It sets the log level and registers every AddEvent with the new EventType names, and the device state change is still routed to the new device handler. The EasyTorque measurement code follows the same pattern. There TonusDeviceTypeEnum.Basis is replaced by EasyTorque, and the old DeviceTypeEnum.Integrated8Channel check becomes a TonusDeviceTypeEnum.EasyTorque check. That last swap changes which device gets one sensor per side, so it deserves a careful look. The countdown sounds change from Beep, Go and Stop to Beep1, Beep2 and Beep3.

Tests should pin down the following behaviour:
- Each measurement type yields the same DeviceType integer as before, and both scale measurement types yield Scale.
- The None type still ends the handler with null arguments.
- The unanswered-command error returns early, and other errors still reach the message path.
- An unbound device is bound to User1.
- A transition to Online triggers a serial number request only when the stored state was not already online.
- The gateway handler picks the Active icon when the gateway is available and Inactive when it is not.